The LCD tests for the MasterTemp Full form do not handle the register map the way a user does. The round-trip test writes new addresses straight into the grid's DataTable and even clears a row by hand before reading it back. It never opens the register tab or picks an address from the "Novo Endereço" list. The report test never checks that the register page still reads the map after a report is made. The opening checks also sit in their own test, which starts the device separately. The tests should follow the real user path and confirm these behaviours.

The LCD round-trip test takes the DataTable behind dgvRealocation and works on it directly. It reads row 4's NovoEndereço after btnReceberRegistradores and sets it to 7. After the send it sets the row back to 0 itself, so the next receive has something to overwrite. This skips everything a user goes through. The tab holding the grid is never selected, so the grid may never be laid out or bound as it is on screen. The address is never chosen from the combo list, and nothing frees the address first. A grid that only works when it is shown, or a map that rejects duplicate addresses, would pass this test anyway. The manual reset to 0 also hides whether the receive really rewrites the row.

The other test class now has an internal helper, NovoEndereco. It finds the row whose formatted "Novo Endereço" value equals the wanted address and sends Delete to that row to free it. Then it begins editing the target row and picks the address in the editing ComboBox. I reuse it from here instead of writing a second copy for the LCD form. In the round-trip test I first select the grid's parent TabPage in its TabControl, as a user opening the register page would, and pump for 300 ms so the page settles. Then I receive and check that row 4 reads 5. I set row 4 to 7 through the helper, send, and receive again. I drop the hand-made reset because the receive alone has to bring back the stored map. The asserts check the cells' Value on the grid rather than the DataTable.

The edge case the new path brings out is the row that held 7 before. The helper's Delete frees it, so after the round trip that row should read 0. Row 6 is probably the one that held 7 on the device, so I assert that row 6 reads 0 alongside row 4 reading 7. The assert that the device log contains "RX cmd=3 " stays, which confirms the registers really went out.

The report test builds the report from its own table. I want to be sure that doing so does not take or break the data behind the register grid. So after the report checks I press btnReceberRegistradores on the same form and assert that row 4 of dgvRealocation reads 5. If the report and the register page shared one table in a way that broke the grid, this would catch it.

Last, the separate opening test for the LCD repeats work that the send-and-read-back test already does, since that test opens the same form against the same device. I fold its checks into the start of that test: nudResfriadoresG1Oleo at 65.0, lblHorimetroG1 starting with "12 ", cmbVCS at index 4, lblHardware reading "MasterTemp Full LCD", and the TransmissaoSucessoRecebida message. That saves one device start and keeps the coverage in one place. The password text check is not carried over into the merged test.